The FIR editing form calls shared Database helpers under names that say nothing about what they do, or say the wrong thing. A call named as if it disables buttons actually styles them. One name covers three unrelated jobs. A lookup that takes a record id is named as a FIR-number lookup. Other forms call the same helpers under other names again. Anyone reading or changing this form has to open the Database module to learn what each call does. I want this form to call those helpers under clear names that match the other forms, with behaviour left exactly as it is.

Right now the form's constructor styles its buttons. It calls Database.disablebuttons for cancel and Database.activatedeactivated for next1. Load sets the button images through Database.ImageLoader.Pics, but the icon goes through LoadIcon. It fetches details with Database.GetFirDetailsByFirNum(selectedRowIndex), and the value passed is an id taken from the grid, not a FIR number. Database.FormScreen is called with three different argument shapes. With (Me, RichTextBox array) it sets up scrolling. With a single RichTextBox it configures that box. With (box, MyFirDetails) it fills in placeholders, right after Database.PrepareSearch resets them. WordExport_Click builds its message from Database.FirPath(), and the save, update and delete paths report success through MessageService.Show.

The root problem is naming, not logic. These names hide intent, and FormScreen leans on overload resolution for three unrelated operations. The other FIR editing forms call the same helpers under yet more names: ffk, ffl, ffm, fgl, ApplyTheme, GetResourceImage, AddRestrictedCharacterFilter, LastWorkingDate. Some of those also mislead. So one shared vocabulary is wanted across all of them. Button styling becomes StyleFeedbackButtons, StylePrimaryButtons and StyleSecondaryButtons. Images load through LoadImage, and the detail lookup becomes GetFirDetailsById. FormScreen splits into ConfigureScrolling, ConfigureRichTextBox and ReplaceFirPlaceholders, and PrepareSearch becomes ResetPlaceholders. The folder lookup becomes GetDataFolder, and the success message becomes MessageService.ShowInfo.

I could add descriptive wrappers and keep the old names alongside them. That would leave two names per operation and keep the confusion the rename is meant to fix. Splitting FormScreen into distinct members is better than keeping one overloaded name, because each call site then states its intent. A wrong argument shape also fails at compile time instead of quietly binding to a different overload.

The risky part is mapping each call to the right new member. disablebuttons on cancel must become feedback styling and activatedeactivated on next1 must become primary styling. If I swap them, the buttons change colour and the compiler won't notice. For the FormScreen split, the array form goes to scrolling, the single-box form to box configuration, and the details form to placeholder replacement. The order must stay the same: placeholders are reset first, then TextEditor, RichTextBox36 and RichTextBox35 are filled in turn. Load still fetches MyFirDetails before the If selectedFirRow Is Nothing branch recomputes selectedRowIndex. The rename doesn't touch that ordering, and it probably deserves its own look separately. The error path on update keeps its MessageBox.Show call unchanged.

Outside this form, the Database module and its ImageLoader, MessageService and ErrorHandler members have to expose the new names. I still need to check every other caller of the old names and update them, otherwise the build breaks. ShowInfo has to show the same text with the same caption and icon that Show did. GetDataFolder has to return the same path FirPath did. I also need to check whether any other form depends on a FormScreen overload I haven't mapped yet.

Tests should pin down that behaviour is identical. Each button gets the same style as before. LoadImage returns the same images for the same keys. GetFirDetailsById returns the same details for the same id. Placeholder replacement produces the same text in all three boxes after a reset. The success messages on save, update and delete keep their text. Beyond that, the solution has to build with none of the old helper names left anywhere.